When the party reaches a camp at the end of a journey, the area map reply does not update where the carriage is. The client keeps showing the old location until something else refreshes it. The carriage position should follow the reply, the same way it already does after a wing move.

Today NetTaskAreaMap's success path only calls _receiveCommon(res) when errorCode is 0, which fills the area profile with camps, roads, dungeons, moves and recovery points. The reply also carries the user data with the camp the party has just arrived at. Nothing reads it, so ProfileSystem.m_profileUser keeps a stale carriage location. According to the comment, the wing move already takes the carriage position from the user data in its reply. The least surprising fix is to do the same thing here: pass res.data["userData"] as a Hashtable to setCarriageProfile. I would rather do that than re-derive the camp from the area data, which could drift from what the server says.

I guard against a missing "userData" key so that replies without it still go through, and I set the carriage before _receiveCommon in case that code reads the position. That ordering is probably right, but it still needs a look. A test should check that the reply's camp ends up in m_profileUser, and that a reply without userData neither throws nor changes the stored carriage.